The limits structure used by the display wizard stores its range boundaries under a member called `limit`. That member is now named `RangeData`. The wizard's gauge setup still writes through the old name, so it no longer builds. Update it so the annular start and stop values are stored under the new name and the redline and minimum labels still read correctly.

In the gauge setup block, the code loops over the first `AnnularsCnt` annulars of `MAP.Scales(0)`. Each start value, times ten, goes into `.limit(I)`, because values are kept in tenths. The final boundary slot, `.limit(AnnularsCnt)`, gets the last annular's stop value. `.RangeCnt` is set to `AnnularsCnt + 1`, which matches that count of boundaries. Since the member is now `RangeData`, this is a straight rename. Indexing, scaling and the CByte colour lookup stay as they are.

I am not adding a compatibility alias, because that would leave two names for the same array. The redline and min labels in the CHT and EGT cases have to change too: they read `limit(RangeCnt - 2)` and `limit(0)`. I should search the project for any other `.limit(` access on this type, but leave `dcfg.limit_idx` alone, since that is a different member. A test should check that after configuring a map, the stored boundaries and the redline label text come out the same as before.